TabsControl misbehaves in three ways. It picks up the tab item's style instead of its own. Setting SelectedIndex out of range when there are no tabs keeps undoing itself instead of settling; an empty control given index 1 should end at 0. Unselecting the current tab leaves SelectedIndex at 0 while SelectedItem is null. Selection needs to stay consistent.

The constructor sets DefaultStyleKey to typeof(TabsItem), so the control looks up the item's template. It should be typeof(TabsControl). In the index-changed handler, an index outside the items is undone by assigning oldIndex back to SelectedIndex. That assignment re-enters the same handler. With no items, the old index is also out of range, so the handler writes back again and never settles. The class already has _updatingSelection to guard against re-entry from UpdateSelection. I plan to raise it around the write-back so the nested call returns early. That saves adding a second guard. The field's comment then needs to cover this second use. The handler's check of the flag still needs a look to confirm it short-circuits there.

When the selected tab is unselected, UpdateSelection receives 0 as the new index with a null item. SelectedIndex then says 0 while SelectedItem is null. Passing -1 instead should let the negative index fall back to the first tab. I still need to check that UpdateSelection really maps a negative index to the first tab and pairs it with that tab's item, and what happens with no tabs. A test should create an empty TabsControl, set SelectedIndex to 1, and assert it reads back 0, proving the write-back settles. The existing assertions on out-of-range indexes and the change count should keep passing.